A picture in the Draderel.Interface picture model currently has only a file name and a Bildtyp. It cannot carry its Wawi row id, its online flag, its file location or its bytes. It also cannot put itself on disk. Code that moves pictures between the Wawi and files needs all of these on the picture.

The picture class in Draderel.Interface holds only FileName and Bildtyp. Anything that syncs pictures with the Wawi has to keep the row id, the Inet value, the path and the data somewhere else. The helpers that work next to it operate on a path or on raw bytes: ImageTools.RemoveTransparency works on a file, and ColorConverter.ToMD5 works on byte data. So the natural thing is for the picture itself to carry JtlDataId (tArtikelBild.kArtikelBild), Inet, Pfad and ImageData. I keep Inet as a string because that is probably how the column arrives.

I add a Save method that writes ImageData to Pfad with File.WriteAllBytes. I do not add a separate writer class, because one call is enough. Save throws if Pfad or ImageData is null, and I leave that as it is. A test should check that Save writes exactly the bytes to the path, and that an existing file is overwritten.